Many test classes each carry their own small helpers for running SQL against the test database: some go through the mysql command-line client, others open a connection on the program's own connection string, and several build a program context by hand. The result is repeated code and calls that differ from class to class. I want one shared, short way to seed and query rows through either route, and to get a context of the program with its data stores loaded. The mysql helper's "batch" flag should also be named for what callers get back: tab-separated rows.

Today `Db.Mysql(sql, batch)` pipes a script into `mysql -u root` on the database named by GX_DB, falling back to catalog. It throws the client's stderr when the exit code is nonzero. With `batch` set it adds `-N -B` and trims the output. The name `batch` describes the client switch, not the result. What a caller gets back is headerless, tab-separated rows, so I am renaming the parameter to `rows`. The behaviour stays exactly the same: same flags, same trim.

The larger need is for test classes to write `Sql(...)`, `Query(...)`, `Scalar(...)` or `Count(...)` unqualified through `using static`, and to pick the route by which class they import. I am adding two static classes next to `Db`. The client-side one wraps `Db.Mysql`. Its `Sql` returns the raw output, while `Query` and `Scalar` return the trimmed rows. `Scalar` therefore only yields a single value when the query returns exactly one cell, and tests should use it that way. The connector-side one exposes the program's connection string from `GxDataStore.ConnectionString`. Its single-statement `Sql`, `Count` and `Scalar` delegate to the existing `Db.Run` and `Db.Scalar`, so behaviour matches what tests already rely on. A `params string[]` overload of `Sql` runs several statements in order on one `MySqlConnection`, so a delete-then-insert pair reads as one call. When a single string is passed, C# picks the non-params overload, so it still goes through `Db.Run`.

I am keeping two separate classes rather than one with a mode flag. Each test file imports one of them, and a file must not end up with two ambiguous `Sql` methods in scope. The client route accepts several statements in one script, including `DELETE ...; INSERT ...` strings, which the document-rules seeding depends on. The connector route works with the program's own connection. `Context()` returns a `GxContext` after `DataStoreUtil.LoadDataStores`, which the procedures under test probably need before they touch data.

The new circulation and document rule tests are the first users. A test should pin down that `Sql` with several statements applies them in order on one connection, so a later insert sees the earlier delete. It should check that `Count` and `Scalar` read rows the seeding wrote, and that a procedure constructed with `Context()` sees the stored rows. Existing callers that pass the second argument positionally to `Db.Mysql` are unaffected by the rename. Any that name it as `batch:` would need updating, so I still need to search for those.